The menu that lists one entry per Aksiyon value adds duplicate entries when it is filled again, and its entries cannot be found by key afterwards. Each action should appear exactly once and be reachable through the drop-down collection by its enum name.

The loop over the Aksiyon values creates each ToolStripMenuItem with the enum name as its text and guards the add with OBJ.DropDownItems.ContainsKey(val.ToString()). ContainsKey on the drop-down item collection matches on the item's Name, not its Text. Because Name is never set, the guard never matches. Each run of this method adds a full extra set of items, and any keyed lookup such as DropDownItems[val.ToString()] returns nothing.

I could rewrite the guard to compare Text instead. Setting Name to val.ToString() is better: it makes the existing guard work as written and gives every item a stable key. Handlers are attached elsewhere, probably by looking the items up, and they can rely on that key. I will also update the comment to say the name is set as well as the text. A test should fill the menu twice and check that the item count equals the number of Aksiyon values, EMailGonder included. It should also check that ContainsKey finds each value's name.